No test covers the production pause button on a structure that is still building itself. A player who selects a half-built force field generator and clicks pause expects construction to stop and its health to stay where it is. A second click should resume building until the generator reaches full health. We need a hosted-game test that pins this behaviour so a regression gets caught.

The test class already drives hosted games with cheats through GameRun.Play scripts of mouse actions, then checks state on Game.Instance. I am adding one test in the same style. It opens the command station's Defense category with "wheel 4", picks the first type (the force field generator), and places it. The placement click has a real-time 300 ms guard, so I sleep 400 ms before the script that places it. Then it box-selects the generator and clicks the button at 160 946, which should be the fourth of the first button row. I assert that the single selected object is a ForceFieldGenerator.

To get a stable baseline for health, I first wait until IsBuyQueueEnabled turns false. Only then do I record Health. After 300 frames the generator must still report IsSelfBuilding and its Health must be unchanged. That pins the distinction between paused and finished. A second click on the same button must resume building. RunUntil then waits for IsSelfBuilding to clear and Health to equal UnitData.MaxHealth. The coordinates depend on the current layout, so a layout change would break the test rather than the feature.